When a ribbon tab is built from a template that reuses a panel already created for another tab, the panel reference looks up the panel under the wrong key. This can fail or point at the wrong panel. Shared panels should be found and reused consistently across tabs.

The tab-building loop checks `cdr.newPanels.ContainsKey(panelTemplate.Name)`. When that check passes, it reads the dictionary with `panelTemplate.Text`. When the panel is new, it stores the entry under `newPanel.Name`. So the check, the read and the write each use a different key. If Text differs from Name, the read throws a missing-key error or returns some other panel's ElementID. If `newPanel.Name` differs from the template's Name, the ContainsKey check never matches. Then the panel is created again, and a second template with the same name could collide on Add.

The fix is to key `newPanels` consistently on `panelTemplate.Name` for the check, the read and the Add. The template name is what identifies a panel across tabs. The displayed text can differ between tabs, and the created panel's Name may be set differently, so both are worse keys. I should probably look at whether anything else reads `newPanels` expecting the other key. A test should build two tabs that share a panel template whose Text differs from its Name. It should confirm that only one panel is created and that both references carry the same PanelId.